When a transition feel object is held through a PlatformerFeel3D (or PlatformerFeel) reference, calls to the walk and turn curve methods run the base versions and skip the blend between the two curve sets. Callers holding the base type should get the blended values.

Right now PlatformerFeel3D declares WalkAttack, WalkRelease, TurnAttack and TurnRelease as plain non-virtual methods. PlatformerTransitionFeel3D redeclares them with `new`, which only hides them. A call made through a base-typed reference binds at compile time to the base method. That method evaluates only the first curve set and never lerps toward the "2" curves using transitionFactor. Any controller that stores the feel as the base type therefore ignores the transition completely.

I'll make the four base methods virtual and change the subclass to `override`. Sprinkling type checks or casts in callers would scatter knowledge of the subclass everywhere, so I won't do that. PlatformerFeel and PlatformerTransitionFeel have the same hiding problem for WalkAttack and WalkRelease, so they need the same fix. Other subclasses that still use `new` probably need a look. A test should call each method through a base-typed reference to a transition instance with transitionFactor at 1 and expect the second curve's value.